The budget editor refers to the serialization helper through a namespace-qualified name, while the rest of the code, including the new tests that set up a fresh data store, reaches the same helper by its bare name. In the project's new layout the qualified name probably no longer resolves, which stops the application and its test project from building. The budget editor should compile again and keep working exactly as before. Accounts, budgets and category portions must still be deep-copied when they are loaded and saved, so the form never edits or shares the stored objects.

Right now `BudgetEditor` calls `PersonalV2Serialization.SerializationManager.clone` in five places. `LoadAccounts` copies each authorized account. The save path copies the current budget when `Editing` is set. `LoadBudget` copies the budget and then its `Categories` collection. The code that builds the new budget copies every `CategoryPortion` so the saved budget does not share objects with the editor's list. The new test helper calls `SerializationManager.CreateSQLIfNecessary` with no prefix. So the helper is probably now reached by its plain name, and the `PersonalV2Serialization` qualifier is what breaks the build.

I could keep the qualifier and add a namespace wrapper or an `Imports` alias somewhere so it still resolves. That keeps an extra layer alive only for this form, and it would not match how the other new code refers to the helper. Using the bare `SerializationManager.clone` in all five calls is the smallest change and keeps one spelling across the code. The calls keep the same argument and the same `DirectCast` target. The clone behaviour itself is untouched, including the snapshot that `LoadBudget` takes after filling controls and `Categories`, so an unedited close still finds no difference.

Other forms probably use the same qualified name and still need a look, because one missed reference would keep the project from building. The new `MainForm` designer file suggests other forms are being reworked at the same time. The store test already pins down that an account written to a fresh store survives a reload. A useful further test would load a budget through the editor's path and check two things: that each cloned `CategoryPortion` is a distinct object with equal values, and that changing the copy leaves `DBManager.GetBudget` unchanged.